The PST and OST repair tools (scanpst/scanost) can't be started on machines whose installed Windows UI language isn't German. The launcher always looks for the tools in the German language folder under Common Program Files\System\MAPI, so on an English or French system the tools aren't found. Users of any language should be able to launch both repair tools, for every supported Outlook version and for both NT-based and 9x systems, because the tools sit in a folder named after the installed language.

Right now StartPSTRepairTool and StartOSTRepairTool in this class pass StartPSTOSTRepairTool a folder built from CommonProgramFiles plus System\MAPI\1031, with an NT or 95 subfolder chosen by WinVer.IsNT. 1031 is the German LCID. Outlook installs the repair tools under a folder named for the installed language, so the hardcoded value only works on German installs. The comment only says the folder depends on NT versus 9x, which leaves out the language.

The fix is to take the LCID from System.Globalization.CultureInfo.InstalledUICulture and drop it into the path in place of the constant, keeping the NT/95 subfolder. I choose InstalledUICulture over CurrentCulture or CurrentUICulture because the folder matches the language of the OS/Office install, not the user's formatting settings or thread culture, and those can differ. A lookup table of known LCIDs would be brittle, and scanning the MAPI folder for whatever subfolder exists gets unclear when several languages are installed. I also update the comment to explain the LCID.

The same constant appears in other places and they must change together: the overriding class that uses MAPI\<LCID> with no NT/95 subfolder, and the Outlook path resolver that handles versions 9.0, 10.0 and 11.0 (that last one under MSMAPI). One edge case remains. If the Office language differs from the Windows UI language, the folder may not exist, and that still needs a look at how StartPSTOSTRepairTool reports a missing file. A test should pin down that on a 1033 system the built path ends in MAPI\1033\NT (or \95 on 9x), and that German systems still resolve to 1031.